Building length and angle iterator display properties takes too much boilerplate. Every caller has to pass an on-slide-changing callback, even when nothing needs to react while the slider moves. This clutters call sites, such as new multi-selection editing of cloud extraction settings. Callers that don't care should be able to omit it.

Right now LengthIterator and AngleIterator each take Func<IFacade>, the value property, and an Action<double> onSlideChanging. All three are required, and each constructor passes them straight to the DoubleIterator base. Many new call sites don't need to react to slider movement. They would just write null every time, and that adds noise. The multi-iterator constructors I'm writing already pass null to their base for the same reason.

I'll make onSlideChanging default to null on both constructors rather than adding overloads. A default parameter keeps one constructor and one path into the base, and existing callers don't change. I still need to confirm that DoubleIterator and its slide handling tolerate a null callback, probably by checking for null before invoking it. For consistency, the same optional-argument approach applies to LengthValue, AngleValue, IntValue tooltips and the LengthDisplayFactory panel resolver. A test should build each iterator without the callback and drive a slide change without it throwing.